When a relation field is keyed on a column other than the record's global id, removing one linked record from the field can remove the wrong record, or none at all. This happens when the related table's columns sit in a different order from the definition being edited. The removal should always find the linked record in the related tables by the relation's key value. The form's own record must stay untouched.

Today the global-id case already works. It looks the record up by SolvarixGuid against pCustomColumnName. The other branch takes the position of the relationship element's ColumnName within gisDefinitionModel.DefinitionElementModelList. It then compares that same slot in every record's GisRecordValueList to pCustomColumnName, across the whole GisDataModelList. The comment claims those positions line up, but they only line up for records of that one definition. The record we want to remove belongs to a related table, whose layout can differ. If the owners table gets an extra column in front, the slot points at the wrong value. Because no table filter is applied, a record from any table whose value in that slot happens to match could also be picked.

I'll match by name instead of by position. A record qualifies only if its TableName is in pRelationshipElement.RelationsTo and its value named RelationIndexName, as a GisRecordValueStringModel, equals pCustomColumnName. That makes column order irrelevant and rules out matches from other tables. A missing column or a non-string value simply gives no match through the null-conditional, instead of an index error. The call to RemoveGisRecord stays the same.

The existing owner-removal test should become a theory over "SolvaRix_Guid" and "Name". For the name case, it inserts a leading Code column in the owners table and names the second owner Jones. It should check that only the first owner is deleted, that the tree still points at the remaining owner, and that the tree's graphic survives.